Deleting the voice parameters for the selected voice currently also removes a saved JSON file for that voice from a folder under the user's local application data directory. Deleting should instead only put the voice back to the engine's defaults and leave that folder alone. Clearing a voice should not touch files on the machine, and its test should not create or remove real files in the user's profile.

The existing test treats DeleteVoiceParams as doing two things. It builds a path under LocalApplicationData, Voicemod, VoiceParams, robot.json, writes "{}" there, and asserts the file is gone after the call. It then re-reads Alrenia.GetPublicParameters and checks that VoiceParameters matches the engine's names and defaults and that every engine value equals its default. So the test depends on a real per-user folder. It creates that directory as a side effect, and it would delete a real robot.json if one were there. I want DeleteVoiceParams to mean only "reset to engine defaults". The file deletion comes out of AudioManager, and probably any matching save or load of that file elsewhere needs a look so the behaviour stays consistent.

The test keeps the setup that matters: load "robot", push Pitch to 0.9, select the voice, call DeleteVoiceParams. It reads the engine state only after the call and keeps the three assertions on names, defaults and engine values. The file setup and the File.Exists check go, the early engine parse was never used, and the System.IO import is no longer needed. I rename the test so its name states only the reset behaviour.